The gallery test that checks photos appear newest first is skipped. It was skipped because the image file order came from the file system and was not sorted. Now that this is reported, the test should run again and confirm that planes 0, 1 and 2 show p3, p2 and p1 in that order.

Right now PhotosShowNewestFirst carries a Skip reason that points at MyGallery.cs GetFilesPaths: it says Directory.GetFiles returns files in the file system's order, not sorted. The body checks the dump by looking for one joined substring built by the Pic helper. That means pic00, pic01 and pic02 have to be next to each other in the dump, each ending in a newline, and in exactly that sequence. So the test fails if anything else is written between the planes or if the dump lists them in another order, even when each plane shows the right photo.

I am removing the Skip so the test runs. I am also comparing per plane with the existing Tex helper, which finds each pic0N line with a regex. The test then depends only on what each plane shows, not on how the dump is laid out. Pic has no other use, so it can go. The assertion should check plane 0 = p3, plane 1 = p2, plane 2 = p1, with each value read on its own. The sorting fix in GetFilesPaths itself still needs a look.